The union-find root lookup in HorarioCheck's single-track section check goes by the cryptic local name `gep`, which tells a reader nothing about what it returns. The name should say plainly that it finds a trayecto's group root. This is part of a wider effort to replace opaque names in the codebase with descriptive ones. Behaviour must stay exactly as it is.

The local function walks `groupOf` with path halving. At each step it points a node at its grandparent, and it returns the node that is its own parent, which is the root of the set. It is used in three places. Two are in the merge, where trayectos that share an end with `Capacity(g, cn) < 2` are joined by setting the root of `a` to the root of `b`. The third is the `GroupBy` that builds one `Section` per group. The name `gep` hides all of this, while the comment above it already calls it a root lookup. So I will rename it `RootOf`. I considered `Find`, the textbook union-find name, but `RootOf(i)` reads better at the call sites and fits the existing comment.

This is a pure rename. The body stays the same, including the path halving that changes `groupOf` during lookups. Because the function is local to the method, there are no outside callers, and the three uses are all it touches. Passing it as a method group to `GroupBy` still works. Existing tests on section grouping and head-on checks should pass unchanged, and no new test is needed.